The rating-prompt script has misspelled method names: the show and hide helpers are called `showDilaog` and `HideDilaog`, and the show helper also breaks the capitalisation used by the rest of the class. This makes the script harder to read and search. It also sits badly next to the spelling cleanup going on in other scripts, such as the cube selection, texture and damage scripts. I want these helpers spelled correctly and named consistently. The prompt must keep its current behaviour: when it appears after a given number of plays, what each button does, and when the play counter resets.

In this class, `Start` hides the dialog first. It then increments the play counter stored in PlayerPrefs and shows the dialog when the stored response and count match: rate-us at 10 plays, later at 3, no at 6. Each time it shows the dialog it resets the counter to 0. The button handler stores the chosen response and hides the dialog for "no", "yes" and "later". "No" also sends mail, and "yes" opens the rate URL. All of this runs through two tiny helpers, `showDilaog` and `HideDilaog`, that toggle `RateUsDilog`. I'm renaming them to `ShowDialog` and `HideDialog`, in PascalCase like the other methods in the class, and updating every call site in `Start` and the button switch. None of the logic changes.

Both helpers have no access modifier, so they are private and can only be called from inside this class. A normal rename is therefore enough. Unity's UI events can only target public methods, so an inspector binding to them is unlikely. I still need to search the project for any string-based call, such as `Invoke`, `SendMessage` or an animation event, that uses the old names, because the compiler won't flag those. I'm leaving the `RateUsDilog` field as it is. It is probably assigned in the inspector, and renaming a serialized field without handling that could drop the scene reference. That needs its own careful change.

There is no new behaviour to test, so a check should show that behaviour is unchanged. It should confirm that the dialog starts hidden. It should confirm that with no stored response it appears on the third `Start`, that it appears on the tenth after rate-us and the sixth after no, and that the counter returns to 0 each time. It should also confirm that each button still stores its response and hides the dialog.